The device property dialog updates its controls straight from the SSCP status and response callbacks. Those callbacks arrive on a non-UI thread. This can throw cross-thread exceptions or corrupt control state. Handling of SSCP messages should touch the dialog's controls only on its UI thread.

OnSscpStatusReceived and OnSscpReceived go directly into a try/switch on nCommandId and update controls from there. The SSCP layer probably raises these events on its own network thread, so WinForms controls are changed off the thread that owns them. The fix is to check InvokeRequired at the top of each handler. If it is true, the handler calls BeginInvoke with a SscpReceivedHandler wrapping itself and the same six arguments, then returns. I use BeginInvoke and not Invoke so the SSCP thread does not block on the UI. A blocking call could deadlock if the UI thread is waiting on that connection.

BeginInvoke and InvokeRequired need a window handle. A message can arrive before the form is shown, because the other file calls initSscpConnection and loadSscpConnections during setup. So that setup code has to call CreateHandle before initSscpConnection. Without a handle, InvokeRequired probably returns false and the handler runs off the UI thread anyway. A test should fire both callbacks from a worker thread. It should check that no cross-thread exception occurs, that the switch runs on the UI thread, and that early messages still arrive.